During a scan the progress bar sometimes jumps backwards: right after the installed applications are read, it can show less progress than was already displayed. Progress should only ever move forward, so the scan looks steady and trustworthy to users.

In ScanData, right after ApplicationHelper.GetInstalledApps returns, the service reports random.Next(1, 20). That draw can land anywhere from 1 to 19, so it can fall below a value the bar already showed. Because the draw is random, the fault only shows up some of the time. The fix in the service is to raise the lower bound to 10, so the step can no longer drop below what came before. I am inferring that nothing earlier in the scan reports more than 10, and I still need to confirm that against the full method. I prefer this over clamping values in the UI, because the fault lies in the numbers the service produces, not in how the bar displays them.

The test should check that every scan reports non-decreasing values. It needs a progress recorder that keeps each reported value in order. I still need to check whether a RecordingProgress helper like that exists, and add one if not. Since the steps are random, a single run could easily miss a low draw. So the test runs 16 scans at once with Task.WhenAll and asserts for each one that its values equal their sorted order. ScanData is called with both flags false and no scan token.